The business object exposes ICD10Date as a nullable DateTime, so it reads and writes a date-only value as if it carried a time of day. It should be typed as a pure date, like the other date-only fields in the business objects, so consumers get consistent date semantics.

Right now ICD10Date is declared as DateTime? and goes through GetValue<DateTime?> and SetValue. The field is a calendar date, the point from which ICD-10 applies, so a time component has no meaning. Carrying one invites callers to compare or serialize it with a spurious midnight or time-zone shift. The project already has NeoDate for date-only values, and the same conversion is happening on DeviceActiveDate, DeviceInactiveDate, CareTypeActiveFrom and CareTypeActiveUntil. So the cleanest fix is to change the property type and the GetValue type argument to NeoDate. I leave the setter pattern alone.

Going from a nullable type to NeoDate is the edge case to check. I need to confirm how NeoDate represents "no date", because existing null values in storage probably map to an empty NeoDate. Callers that test ICD10Date for null or use .Value will break at compile time and need updating. A test should round-trip a stored date and a missing date through the property and check that no time portion leaks out.